Colours come out with red and blue swapped whenever images pass between the in-memory colour planes and bitmaps. Converting planes to a bitmap puts red where blue belongs, and loading a bitmap fills the red plane with blue values. Saved BMP, PNG and TIFF files therefore show the wrong colours. Separately, the text-force cursor save writes the text size in the current culture, so on a French system it writes "6,5" instead of "6.5". We want correct RGB order in both directions, and culture-independent text sizes, so that images and saved cursor files are right on any machine.

Right now F2UCToBmp fills a 24 bpp bitmap from the plane list { TR, TG, TB }, so byte 0 of each pixel gets the red plane. GDI+ stores 24 bpp pixels as blue, green, red in memory, so byte 0 is read back as blue. The existing tests in this file encoded that mistake instead of catching it. They compare (15, 110, 215) against (c.B, c.G, c.R), and they expect files read back to equal Color.FromArgb(215, 110, 15). The reading side has the mirror bug. BmpToV2UC and the related loaders put pixels[pos] into IR and the third byte into IB. That is why a pixel set to Color.FromArgb(255, 30, 60, 90) currently comes out as red 90 and blue 30.

The two directions have to be fixed together. The round-trip assertion, which compares GetPixel after BmpToV2UC and then V2UCToBmp, passes today only because both sides swap. If I fix one side alone, that test breaks. If I fix neither, it hides the error. I considered swapping the planes at each call site or choosing another pixel format. Instead I fix the order where the bytes are written and read: the writers list the planes as { TB, TG, TR }, and the readers take red from offset 2. That keeps Remplit generic and matches how the frame is laid out in memory.

The TIFF path needs more care. A frame may decode as Rgb24 or as a BGR layout. There the red offset should depend on the frame format, 0 for Rgb24 and 2 otherwise, with blue read from the mirror offset. The 32 bpp branch is swapped in the same way as the others. Some things are unaffected by the swap: the grey plane is the mean of the three channels, so it stays 60. The 8 bpp indexed grey output and the 1x1 result for mismatched sizes do not depend on channel order either. Also, when a BMP/TIFF decoder throws FileFormatException, the fallback builds a Bitmap from a stream that has already been partly read. It should rewind the stream and load from a memory copy. The comments on F2UCToBmp and V2UCToBmp need updating to say which plane goes to which byte.

For the cursor save, both SauvegardeForceDotCUR overloads, the one taking a file name and the one taking a StreamWriter, write textSize.ToString() with no provider. Under fr-FR that produces a comma. Passing a provider to that ToString call fixes it.

The tests should state the correct order directly. The pixel at (2, 1) should read as R 15, G 110, B 215. Files written in all three formats should equal Color.FromArgb(15, 110, 215). Loading the 30/60/90 pixel should give planes (30, 60, 90) with grey 60, and the round trip should still hold. A new test runs under fr-FR, calls both save overloads, the second one appending to the same file. It checks that each block starts with "NEWTEXT", followed by "6.5" or "7.5", and that the "0.5 0.25" line is written with dots.